In the bot approval panel, the permission checkboxes snap back to the bot's full requested set whenever the parent re-renders, so any permissions the user unchecked are silently restored. User choices should stick until a different bot, or a changed request, is shown.

Right now OnParametersSet unconditionally sets _granted to Bot.RequestedPermissions. Blazor calls that method every time the parent passes parameters, not just on first render, and the existing doc comment already admits this drops the user's checkbox edits. So any unrelated parent re-render, such as a room state update, quietly re-grants everything. Moving the reset into OnInitialized would fix that case but would break the case where the component instance is reused for a different bot or an updated request. Then _granted would keep stale flags.

Instead I'll remember which request _granted was last reset from. That is the bot's UserId paired with the RequestedPermissions value, kept in a nullable tuple. I reset only when the pair differs. Null on first call means the first render still initializes. Tests should check three things. Unchecking a flag survives a re-render with the same bot. Switching Bot.Id resets to the new request. Changing RequestedPermissions for the same bot also resets. I'll update the doc comment to match.